Several UI controls and views use vague or misleading local names, such as obj, datep, children, pi, and a Cancel toolbar item called saveButton. One picker also computes an unused oldItem. Readers misread the code. Rename for clarity and drop dead locals, with no change in behaviour.

In this picker's selected-index handler, the item at SelectedIndex in ItemsSource is held in a local named obj. When ValueField is set, the handler reads the property that ValueField names, declared on that item's type, and assigns the result to SelectedValue. The name obj says nothing, so I'm renaming it selectedItem to match its role next to selectedValue. In OnSelectedValueChanged, oldItem is computed through FindItemByValue(oldvalue) but nothing in the visible lines uses it. If a full read of the method confirms that, I'll remove it as a dead lookup. FindItemByValue should probably be checked for side effects first, but it reads like a pure search.

The sibling picker control has the same handler with the same obj naming, and it also calls the property value item. I'll give both the same names so they read identically. The remaining files get matching renames, apart from a rewritten summary comment on WebsiteView. The one method rename is the password handler, OnPasswordEntryTapped becoming OnPasswordEntryCompleted. Any XAML event wiring that references that handler has to be updated with it or the build breaks. No test should see a difference; existing picker and login behaviour should hold unchanged.